When a tee is placed between a run picked twice and a smaller branch, the type-name list passed to NewTeeFittingT is indexed by the size relation between the ducts. If the list is too short for that pick, the call fails with an index error instead of refusing cleanly. It should return no fitting, report a message the user can read, and leave the run duct whole, the same way other refusals after the split already do.

Today the tee code asks `main.CheckDuctsRelation` for `udir`. A result of -1 is refused with a size error. Results 0, 1 and 2 read that index of `listName`, and anything else reads index 1. The only guard is the comment saying the list must hold at least `udir + 1` names, and nothing enforces it. A one-name list with a smaller branch, which probably gives `udir` 1 or 2, reads past the end and throws. That happens after the run has already been split, so it is not a clean refusal.

I'll reduce the four branches to one `nameIndex` that keeps the current mapping: 0 stays 0, 2 stays 2, and everything else goes to 1. If `listName.Count <= nameIndex`, I set `connMSG` from string 2344 and return `returnInstance`, the same early-return path the size refusal uses. Computing the index once means the bound check and the lookup cannot drift apart. I'll also reword the comment to say that a short list is refused.

The existing theory already checks that a refusal after the split leaves the run whole, so I'll extend it instead of writing a new test. I'll add a name count to its parameters. The missing-family case and the riser case keep their current lists and messages. The new non-riser row passes a single name and expects `"#2344"`. That is probably how string 2344 resolves under the test setup, and it is worth confirming. The row must also pin down that the model still holds only the run and the branch, and that the run still ends at (20, 0). An error message alone does not prove the split was undone.